In the thumbnail code, the local passed as the priority argument to IExtractImage.GetLocation is named pchMaxLength. That name matches a different parameter, so a comment is needed to correct it. Naming locals after what they actually are keeps this interop call readable and less error-prone.

Right now the code builds a StringBuilder of capacity 260 and passes it with its Capacity to extractImage.GetLocation. The third argument, passed by ref, is a local called pchMaxLength. A comment explains that it is really pdwPriority in the signature, and that zero goes in and the returned value is never read. The buffer length is already passed separately as Capacity, so the name points a reader at the wrong parameter. The first part of the comment exists only to undo that confusion.

The fix is to rename the local to pdwPriority and cut the comment down to the part that still says something: zero is passed in and the result is ignored. The behaviour stays identical, since the same zero goes into the same ref slot and sz, the flags and the buffer are untouched. I'm doing the same kind of naming cleanup elsewhere, such as delimIter and flowpSWFlocation. No test changes, and a build is enough to confirm it.